The about/licence display code no longer builds against the updated dongle licensing types: the collection of licensed features now yields a different element type, with different names for the feature description and seat count. The licence panel should again list each licensed feature's name, terms and seats.

Today the loop over Dongle.LicensedFeatures types each element as Feature. It appends feature.FeatureDescription to the serial text and pairs feature.LicenseTerms with feature.NumberOfSeats for the type-and-seat list. Since no other code file changes alongside this, the licensing API has probably already shifted so that LicensedFeatures returns FeatureKeyStatus items. Those expose FeatureName and SeatsDescription rather than the old members. The foreach cast no longer fits the element type, so the display has to follow the new shape.

I keep the loop and the Pair<string, string> list as they are. I only change the element type, swap FeatureDescription for FeatureName and swap NumberOfSeats for SeatsDescription, keeping LicenseTerms. SeatsDescription presumably stays a string, since the Pair needs two strings. That is worth confirming, along with what it shows for unlimited seats. A test should check that each licensed feature produces one name line after the serial number and one terms/seats pair, in order.